When the properties page loads and the property-data fetch fails, the page crashes or stops silently instead of telling the user. The fetch can fail with no connection, a server error or a rejected login. The page should show a readable error and stop cleanly, as other fetches in the app already do.

In PropertiesView, the awaited result of Igemsdata.PropertyData() goes straight into xmlList.LoadXml. When the fetch fails, the reply is one of the plain strings "connerror", "servererror" or "unauthorised" rather than XML. LoadXml then throws, and the room parsing that follows never runs. Other fetches in the app check for these strings and show CommonCode.ConnError(result). I am applying the same check here, and in the sibling pages and view models that have the same gap, so every page handles a failed fetch the same way.

I will store the result in a local variable and compare it against the three strings. On a match, the page shows DisplayAlertAsync with the ConnError text and returns before LoadXml. A try/catch around LoadXml would also stop the crash, but it would hide which failure happened. The three-string check matches what the rest of the codebase does. A test should feed each error string and confirm the alert appears and the parsing is skipped, then feed valid XML and confirm the rooms still load.